The mapping helpers in the order business layer store the mapper they build in a local variable called `mm`. The name is cryptic and says nothing about what the variable holds, so anyone reading or reviewing these methods has to look at the assignment to work it out. The local should have a descriptive name, used the same way in the order-line-item helpers and the order/cart helpers. Behaviour must stay exactly the same: the same mappings, the same task handling and the same public signatures.

In the line-item helpers, `MapperOrderLineItem`, `ConvertToLineItemEntity` and `MapperOrderLineItemPatchUpdateModel` each call `OrderLineItemMapper()` on the calling thread and store the result in `mm`. The lambda passed to `Task.Run` captures that variable and calls `Map` on it. The order helpers follow the same pattern with `OrderMapper()` and `OrderCartMapper()`, though there the mapping runs after `await Task.Delay(0)` instead of inside `Task.Run`. Nothing is broken. The problem is only readability: `mm` is an unclear abbreviation and adds nothing.

I'm renaming the local to `mapper` everywhere it appears, in both files. I'll keep each declaration where it is now, so the mapper is still built at the same point relative to `Task.Run` or `Task.Delay` and captured the same way. I'll also leave `Task.Run` and `Task.Delay(0)` as they are. The comments already explain their effect, and changing the threading here would be a behaviour change, which this task isn't meant to make. A name like `orderLineItemMapper` would shadow the factory method name too closely, so plain `mapper` reads better. I'm not touching the existing comments. The line-item comment doesn't mention the variable by name, so it stays accurate.

The main risk is missing an occurrence. A leftover `mm` reference would simply fail to compile, so the compiler will catch it. The collection overloads of these methods probably delegate to the single-item versions, but they're worth a quick check for their own `mm` locals. No new tests are needed, but the existing mapping tests should still pass unchanged. That confirms each method still maps between the same source and destination types.